The test helper that prepares a saved career at July's summer preliminary does its own setup: it marks the tutorial as played, starts a fresh scenario game, picks the first captain, writes the save data and the store entry that points the app at save slot 1. That setup probably exists already in a more general career-saving helper, so two copies can drift apart. I want this helper to reuse the shared path and keep only its own part: running until the cup is active and applying the caller's change.

Right now SaveCareerAtSummerPreliminary builds a SystemSetting through Activator with PlayedTutorialGame set, writes it under Brivivel, takes a new EVManager instance in scenario mode, runs the NextCaptain select event with index 0, runs until IsActiveCup, invokes the optional change, writes SaveData1.xml, and writes a PropertyStore.forms entry serialized with DataContractSerializer setting LoadDataNo to 1. Only the run-until-cup loop and the change are specific to this helper; everything else is generic career setup, and the private WriteDataFile is just a directory-creating file write.

I plan to make the method an expression body that calls SaveCareer(dataHome, ...), passing a callback that loops manager.Run() while the cup is not active and then invokes change. Before I rely on it, I still need to check that SaveCareer does the same steps in the same order: the callback must run after the captain is chosen and before the save and the property store are written, and it must return the same manager. If it writes files differently, for example to another slot, the tests built on this helper would start the app in a different state. I'd rather use the shared helper than keep a second copy of the write logic. Once WriteDataFile and the inline serialization are gone, System.IO, System.Runtime.Serialization and Model.Event.Enum are no longer needed here, so those usings go.

The existing tests that call this helper should pin it down: the app should still open the saved career at the summer preliminary with the caller's change applied, and calls without a change should behave as before.